The constants behind the document-polling messages and status checks have names that do not match what they hold. The one holding "WAIT_ACCEPTANCE" is named as if it were an accept/reject status, the one holding the "APPLIED" code status is called AVAILABLE, and the seconds suffix " с." has an unreadable name. Some others are long and garbled. Anyone reading the polling loop is misled about which status ends it and which code status counts as ready. I want every name to say what it holds, with no change to behaviour or to the text users see.

The polling loop stops when the receipt is Final, when its status equals the constant I currently reach as UiText.STATUS_ACCEPT_REJECT, or when acceptedIsFinal is set and the status equals STATUSAccepted. Every 30 seconds, while new code ids remain, it also asks for CIS info. It counts distinct codes whose status equals UiText.AVAILABLE and builds a progress line from that count. Errors are counted: a third consecutive failure is rethrown, and earlier ones delay for 5 times the failure count.

The logic is fine, but the names mislead. STATUS_ACCEPT_REJECT holds "WAIT_ACCEPTANCE", so a reader can think polling stops on a rejection rather than on waiting for acceptance. AVAILABLE holds the API code status "APPLIED". NewCISAvailableForCommissionChecksItWillBeRepeatedLater, FrequencyCheckDocumentStatusInProcessingLastLTryLastBtn and WITAterValue do not describe their strings. The clear fix is to rename each constant after its value or role. I would rather rename than inline the literals, because API values belong in one place and other files use them too.

The new names are StatusWaitAcceptance, StatusAccepted, CisStatusApplied, CodesReadyPrefix, CodeCheckFailedLog, CodeCheckUnavailable, StillProcessingCheckLater, NextCheckIn and SecondsSuffix. Every value stays exactly as it is, so the stop condition, the ready count and each message are unchanged. In the same pass I am tidying other oddly named constants in UiText: the button labels, the secondary button style key, and the SSCC/KITU messages. The comment above the stop condition still says ACCEPT_REJECT. It probably needs a look, so that it names the waiting-for-acceptance status the code actually checks.

Since these are public constants, every reference must move with them, or the build breaks. DocumentProcessingResult.InvalidArguments is defined as the wait-acceptance constant, so it has to point at StatusWaitAcceptance. Its value then stays "WAIT_ACCEPTANCE", which the remarking window relies on to treat codes as after success. Other windows use similarly opaque names from Strings and Localization, such as the catalog lookup texts and the product-load error caption. Those get readable names in the same sweep. I still need to search the whole project for the old identifiers, including XAML resource keys like the secondary button style, where a string key rather than a C# reference might silently stop matching.

Tests should pin down behaviour, not names. Polling must stop on Final, on "WAIT_ACCEPTANCE", and on "ACCEPTED" only when acceptedIsFinal is true. It must keep going on "ACCEPTED" otherwise. The ready count must include only codes whose status is "APPLIED" and must count distinct requested or plain CIS values. The progress, error and backoff messages must read exactly as before, including " с." after the seconds. DocumentProcessingResult.InvalidArguments must still equal "WAIT_ACCEPTANCE". A clean build with no leftover references to the old names confirms the rest.